The test harness's scene catalogue registers only one upgrade, "Speed", so the shop can sell nothing else and a round's upgrade system knows nothing else. The game has six skills: lift slowdown, rolling pin time, score multiplier, bonus round multiplier, hold, and next bread. Each is bought in the shop and applied at round start from its saved level. Tests that buy a skill, such as Next Bread, or that check skill levels carry into a round cannot work until the catalogue holds all six with sensible price tiers. Bakers should also carry banter lines for the versus splash.

Right now the catalogue builds a single upgrade, "Speed", with prices 500, 1100 and 1800. It keeps that upgrade in a public static `SpeedUpgrade` and registers it as "Upgrades/Speed". `Upgrades(parent)` then gives each round's `PuzzleUpgradeSystem` a one-element list that points at it. The round's skill application (P9) is meant to read "Skill_<name>" from prefs and send the level to a receiver's method. With only "Speed" present, none of the real skills exist: LiftSlowdown, RollingPinTime, ScoreMultiplier, BonusRoundMultiplier, Hold and NextBread. The shop under "Shop/Skills" has no NextBread tile to buy, and the round never calls UpgradeLiftSlowdown and the rest.

I'll replace the single field with two parallel tables, `SkillNames` and `SkillMethods`, and loop over them to build each `PlayerUpgrade`. The loop sets each upgrade's `method`, registers it as "Upgrades/<name>" and keeps it in a static array. Hold's method is plain "Upgrade", unlike the others, so I'll keep that mapping exactly as the receiver expects. I'll check the hold receiver before trusting it. `SkillNames` is public because tests and other scene builders probably want the list. Writing six explicit registrations would repeat the same few lines six times and make the names drift from the methods. The index-keyed tables keep them in lockstep, provided both arrays stay the same length. Prices follow the ranges already implied. The first skill keeps the old three tiers of 500, 1100 and 1800. The last, NextBread, gets two tiers of 3000 and 6000, which the P9 test pays with 3000 currency for one level. Everything in between gets five tiers from 2500 to 11000. Reordering the arrays would silently reassign these prices, so the index-based choice is worth a comment or care.

`Upgrades(parent)` now maps every stored skill to an `Upgrade` whose name comes from the skill. That relies on `Upgrade(name, prices)` naming the GameObject after the skill, which I should confirm. The round-building code then sets each skill's receiver. Anything else that referenced `SpeedUpgrade` or "Upgrades/Speed" has to move over, and I still need to search for those references. The Misc upgrades (Energy, Skip, Revive) are unchanged. I'm also giving each baker avatar two banter lines, because the versus splash now shows a `DisplayBanter` per player and needs text to pick from.

Tests should pin down three things. Buying NextBread in the shop lights up the second next-bread preview in a round. Saved LiftSlowdown, ScoreMultiplier and Hold levels land on lift speed, score and `holdLeft` when the round starts. Hold counts and upsell behaviour still work with the new Hold upgrade.